Weapon configs have base stats plus a per-stat upgrade step and max level, but nothing turns a player's bought upgrade levels into effective stat values. The weapon manager needs upgraded configs, including fully upgraded ones, without the shared base configs being altered.

Today WeaponConfig holds Stats, an array of WeaponStat, each with Type, Value, UpgradeStep and MaxUpgradeLevel. Nothing applies upgrade levels to those values. The new WeaponManager keeps base configs in a serialized array, and GoodsManager stores bought upgrades as a dictionary from weapon id to an int array. So I want a method on WeaponConfig that returns an upgraded copy. Mutating the stored config in place would corrupt the base that every later lookup reads. A MemberwiseClone gives the copy, but it is shallow, so I also rebuild the Stats array with fresh WeaponStat objects instead of editing the shared ones.

The level array can be shorter than Stats, for example an empty array for a new purchase, so a missing index counts as zero. Levels are clamped to 0..MaxUpgradeLevel, so a stale or oversized saved value stops at the top. A test should check the added value for a partial array, clamping above max and at negative values, and that the original config's values are unchanged afterwards.